The sound input tests cover the newer drag-based volume knobs but not the older on-screen sound page. That page has two GUILayout sliders, effects first and then music. Nothing checks that moving them changes the effects and music volumes, so a regression there would go unnoticed.

The existing test drags knobs with the UI camera and checks HypeSoundManager.BG_VOLUME and music.volume. The older SoundScreenSlider component, which draws its own GUILayout sliders, has no coverage. I want to extend the same test instead of writing a new one, because the sfx and music sources are already set up there and I can assert against them directly.

In the scene setup I'll build a SoundScreenSlider and give it a texture for SfxTexture and FxTexture. I'll also point its sfxTest and bgTest preview sources at fresh sources, since the component probably needs these to draw and to play previews. Then I run one frame so the sliders exist, set slider 0 to 0.5 and slider 1 to 0.6, and run briefly. The test should pin down three things. The slider order is effects first, so SFX_VOLUME reads 0.5 and music.volume reads 0.6. After disabling the component, sfx.volume is 0.5, which means the setting was pushed onto the live effects source. Whether disabling is what triggers that push is worth checking in the component.